The property adapters behind the OPC data access settings views (among them the number-of-transactions box tied to async write) need a check on how they tell listeners about changes. Each subscriber should be notified exactly once per change, and a subscriber that has unsubscribed should hear nothing afterwards. Otherwise controls can refresh twice or keep reacting after they are gone.

Today the async-write test toggles the checkbox and checks the transaction count and whether the number box is enabled. It never looks at the adapter's PropertyChanged event. I am about to add a shared helper, ViewHarness.AssertEachListenerToldOnce. It subscribes two handlers that add 1 and 10 to a counter, makes one change, and expects 11. It then removes both handlers, makes a second change, and expects 11 still. The sum tells me if either handler fired twice or was missed. A flag covers adapters that count a listener added twice as one, so a single remove fully detaches it.

In the transaction test I build a NumberOfTransactionTextBoxAdapter on harness.Model.Consumer. I flip IAsyncWrite.AsyncWrite straight on the attribute set rather than through the checkbox, so the check sees the adapter alone. I pass true for the flag here. Whether that adapter really ignores a duplicate add still needs a look. The adapter may be internal, so the test project probably needs InternalsVisibleTo.